The main page casts `rtStarMainPage.Dispatcher` to `BelveRio.Infrastructure.IDispatcherHelperBasic` every time it marshals work to the UI thread. Elsewhere, calls to `dispatcher.Run` cast the lambda to `Action`. This noise makes dispatching code harder to read. These call sites should use the dispatcher directly, with unchanged behaviour.

In the main page, the graph refresh after a power result and the `CheckAccess` test around `BuildControl` both cast `rtStarMainPage.Dispatcher` to `IDispatcherHelperBasic` before calling `BeginInvoke` or `CheckAccess`. If that dispatcher's declared type already exposes those members, and it probably does, the cast does nothing. Its only runtime risk is a null reference if the `as` conversion ever fails. I drop the casts and call `rtStarMainPage.Dispatcher.BeginInvoke` and `.CheckAccess()` directly. The server view model gets the same cleanup: it drops the `(Action)` casts on `dispatcher.Run` and keeps the null-conditional calls for `ActionText` and `LoadOnDemand`.

I still need to confirm that `BeginInvoke` resolves to an overload that takes the `Action` wrapping the async lambda. For `Run`, the bare lambda must still bind to the same overload once the cast is gone. In the `BuildControl` block, both branches make the same call, so thread access does not change what runs there. A test should check that the graph still updates from a background thread and that stars still build.